The generated GraphQL query builder classes under QUAVEREL.GraphQlApiManager.Schema do not build cleanly. Methods such as WithCursor, WithNode and WithFullTextHit pass their include and skip directives as an implicitly typed array, which probably cannot be inferred when the two arguments are different directive types. The files also import GraphQL.Client namespaces they do not appear to use. The schema builders should compile on their own, without needless client-library imports, so the project builds and the builders stay usable.

Each With… method in these builders takes an optional IncludeDirective and an optional SkipDirective and forwards them to WithScalarField or WithObjectField as new[] { include, skip }. For an implicitly typed array, C# looks for a best common type among the element types. It only picks a type that one of the elements already has, never a shared base class. IncludeDirective and SkipDirective are probably siblings, both deriving from GraphQlDirective, so no best type exists and the expression fails to compile.

The fix I want is to name the element type outright: new GraphQlDirective[] { include, skip }. This keeps the call shape and the null entries exactly as they are now. I could cast one element to GraphQlDirective instead, but that is less readable. Changing the helper signatures to take the two directives separately would ripple through every builder and the base class. Nulls still go in unchanged, so whatever null-filtering the base helpers do today should keep working. That is worth a quick check. The same pattern repeats across many generated builders, both the edge builders and the connection builders with totalCount, any, edges, pageInfo and items, so I need to apply it consistently. I also drop the GraphQL.Client.Http, Serializer.Newtonsoft, Abstractions.Utilities and GraphQL using directives, which nothing in these files seems to reference.

A test should build a query with WithCursor and WithNode, once passing an include directive and once a skip directive, and once with neither. It should assert that the rendered query text carries the matching @include or @skip only when one is given.